When importing a Cryptic macro set whose name clashes with an existing one, the toolkit creates an import-conflict dialog on every pass of the resolution loop and never disposes it. Repeated conflicts leak window handles and form resources. Each conflict dialog should be released once the user's choice has been read, on both import paths, with no change to how conflicts are resolved.

Two methods on CrypticMacroSet, the one that ends by adding itself to Program.ToolkitProfile.CrypticMacroSets and returning this, and OnImported, each loop while FindCrypticMacroSet(this.Name) finds a match. Each pass builds a new Forms.ImportConflict, calls ShowDialog, and switches on conflict.Resolution, with `continue` in the default case. A form shown with ShowDialog is only hidden when closed, not disposed, so every dialog keeps its handle and resources until finalization. A user who renames into another clash, or cancels repeatedly, piles up undisposed forms.

I'll wrap each construction in a using block that spans the ShowDialog call and the whole switch, so Resolution is read before disposal. Calling Dispose after the switch would miss the paths that leave early: `continue` in the default case, and probably a return or break in other cases. The using block covers every exit, including exceptions. Inside the switch, `continue` still targets the while loop and any break still belongs to the switch, so control flow is the same. I only need the closing brace after each switch and can leave the indentation alone to keep the change small. A test should check that the dialog is disposed on each resolution path and that rename, skip and overwrite behave exactly as they do now.